Starting an import from an uploaded file goes wrong in both upload modes. With the single-document uploader, the import request carries whatever is left in the document's Name after a successful upload, which has been cleared to null, instead of the file name the user actually has. With the alternate multi-document uploader, an empty document list makes the action fail outright instead of showing the usual validation message. The import should always receive the model's file name, and an empty upload should produce the validation message rather than an error.

Both uploader branches build an import request for the ImportexportServiceClient from the uploaded document. In the single-document branch the guard checks that SingleDocument has a value, that its FileId has a value and that WorksheetName has a value. It then copies FileId, KeyLocation and Name from the document into the request. The existing comment already explains the problem: after a successful upload Name has been set to null on this document, so req.FileName gets that leftover value and not the name the user chose. The alternate branch does the same thing with doc.Name.Value, so it has the same fault.

The fix for the file name is to stop reading it from the document and take it from Model.FileName.Value in both branches. The model already carries the file name for this form, and it is the value the service should record. I could try to keep Name populated on the document after upload instead, but the clearing happens elsewhere and may be deliberate, so I would rather not depend on it here. Model.FileName is read without a HasValue check, just like several neighbouring fields. Whether it is always populated when these branches run still needs a look in the view and binding code.

The second fault is in how the alternate branch picks its document. It calls FirstOrDefault on Documents.Value and then reads .Value on the result. When the collection is empty, that result is the default element, so reading Value fails before the later null check on doc is ever reached. Projecting first, with Select(d => d.Value) and then FirstOrDefault, gives null for an empty collection. The existing doc check then runs and shows the validation message, which is the behaviour that check was written for. If an element is present but its Value is null, the projection also yields null and takes the same path, which is fine.

I will update the comments in both branches so they describe the new behaviour rather than the old bug. Tests should pin down three things. For each uploader type, the request's FileName should equal Model.FileName even when the document's Name is null. An empty Documents collection in the alternate uploader should produce the validation message and no service call, rather than an exception. A normal single-document upload should still pass FileId and FileLocation through unchanged.